The validation helpers in the room-creation and room-joining panels are named CheckBlink, but they check for blank input (an empty or whitespace-only title or password), not blinking. The misleading name makes the code harder to read and maintain. Give them a name that matches what they do.

In CreateRoom2, the Complete button's listener calls CheckBlink before it adds the title to tempemit. Its doc comment says it returns false when Title.text is empty or whitespace only, and the check is Title.text.Trim().Length <= 0. JoinRoom has a method with the same name. When roomData.pwd is set, it gates the join on Pwd.text.Trim().Length > 0, and its comment says whitespace-only input counts as blank. "Blink" is almost certainly a misspelling of "blank", and it hints at UI animation. I rename both to CheckBlank instead of choosing a longer descriptive name, so the two panels stay consistent and the change is a pure rename.

Behaviour must not change. The trim-based conditions and the listener logic stay as they are, and only the declarations and their call sites change. CheckBlink is public in CreateRoom2 and JoinRoom, so I still need to search the project for other callers and for any inspector or SendMessage references by string. Tests should check that a whitespace-only title or password still blocks the action and that non-blank input still proceeds.